In this method, the local that holds the `clientlevel.Thinclientlevel.Clientlogin` instance is named `oCLasss`. The name says nothing about what the object is, and its triple "s" looks like a typo. The same variable is used for the `geteachtranprofitloss` call and is cleared on several exit paths, so anyone tracing the method's cleanup keeps stopping to work out what it refers to. I want the variable to carry a name that matches its type, so the method reads clearly. The method's behaviour, return strings and logging should not change at all.

The method creates one `Clientlogin` object near the top, next to the error and connection strings. It uses that object once, to call `geteachtranprofitloss` when the connection result starts with "99". After that it sets the variable to null on each way out: the success branch that sets `lcInitconnectionresult = lcpath`, the branch that returns the "99~" JSON result, the "Error In Method Call" path, the "Error in Option History" path, and the catch block. Those nulling statements sit beside `Kill(oConn)` and `oConnDisconnnect()` calls, and `oCLasss` is a poor name to meet in that cleanup code. It reads like a placeholder for "some class" and has an extra "s".

The fix is only a rename. I'll use `oClientlogin`, which keeps the `o` prefix the file already uses for object locals such as `oConn` and follows the type name `Clientlogin`. I thought about a more descriptive name tied to profit-and-loss. But the object is a general client-level service, not something specific to this report, so naming it after its type fits better with how other locals here are named. I'm not changing the nulling pattern itself or the ordering of `Kill` and disconnect. That would change behaviour, and this task is meant to be behaviour-neutral.

Because `oCLasss` is a local, every reference is inside this method. Any one I miss becomes a compile error, so the compiler checks that the rename is complete. I still need to rename the declaration, the `geteachtranprofitloss` call and each null assignment, including the one in the catch block. Nothing outside the method can depend on the name, so no other code needs to change. The comments near these spots talk about the connection and the reply prefix, not the variable, so they stay as they are.

No new unit test is strictly needed, since nothing observable changes. The checks that matter are that the project builds and that existing callers get the same strings as before for each path: the "99~" success reply, the "01~Error In Method Call" reply, the "Error in Option History" reply, and the catch-block error message. If the service has any regression check that compares these return values for a known input, running it confirms the rename has no side effects.